The deserialization constructor of the basket model reads each array and integer value into a throwaway local variable before casting it to its field. That makes it noisy and harder to scan. I want it tidied so each field is assigned in one clear statement, with identical behaviour.

Right now the serialization constructor pulls "formats", "items" and "order" out of the SerializationInfo with GetValue, stores each result in a temporary (formatsObject, itemsObject, orderObject), and then casts that temporary into _formats, _items and _order. The temporaries are used once each and carry no extra meaning. Meanwhile _title and _isVisible already use the direct GetString and GetBoolean calls. So the constructor reads in two different styles for no reason.

I'll fold each cast straight onto the GetValue call, keeping the same keys and requested types. The conversions stay exactly as they are: a missing key still throws from GetValue, a null array still casts to null, and the unboxing to int still happens. I'm deliberately not switching "order" to GetInt32 or changing how the arrays are read, because that could subtly alter conversion behaviour and this is only meant to be a readability pass. A round-trip serialize/deserialize test of a basket with formats, items, visibility and order set should keep passing unchanged.